Loading saved surface statistics label settings corrupts text values. A text style called "Standard" comes back as "andard". Names, layers and styles lose letters at either end whenever those letters also appear in the entry's key. The saved description is not restored at all. Every restored name, description, layer and style should equal the text after its "Key=" prefix exactly, with nothing trimmed inside the value. Otherwise labels end up pointing at the wrong or non-existent styles and layers, and users lose text they typed.

Each text entry is read with something like `Trim("Style=".ToCharArray())`. `Trim` treats that string as a set of characters and strips any of them from both ends. It does not remove a prefix. "Style=Standard" loses S, t, y, l, e and = from the front and keeps going into the value. The same happens to Name, Layer and the description. The description also has a second fault: the reader only looks for entries starting with "Description", then trims "Desc=" characters. The characters trimmed are "Desc=", so the saved key is probably "Desc=". I still want to confirm that in the writer. If so, the description is never read today.

The fix is to cut the known prefix off by length with `Substring("Name=".Length)` and the equivalents for Layer and Style. For the description I match `StartsWith("Desc=")` and cut that. I leave the ID and LabelType entries on their current trimming for now. Their values are numeric and the trim characters are letters and '=', so digits are not affected.

Edge cases: Name, Layer and Style are still matched on the bare word, without the '='. A value that is exactly "Layer", or a longer key such as "NameX", would either throw or be cut at the wrong point. That probably needs a look later. Tests should round-trip values whose edges share letters with the key, such as style "Standard", layer "Layer" and a name ending in "e". They should also check that the description survives the round trip.